Selecting an item whose name contains an apostrophe does not work. The key lookup for that item either fails or returns the wrong result. Any valid item name, including ones with apostrophes, should resolve to its key the same way plain names do, and the name should still display exactly as entered.

Right now the handler builds the argument for DB.KEY by joining two unclear string pieces around selectedName and stores the result in cf71dcdec557c0ba02484f8b499c25b61. The name probably lands inside a single-quoted literal in a query. A name like O'Brien then ends that literal early, and the lookup breaks. Doubling each apostrophe is the usual way to write one inside such a literal, so I'll apply Replace("'", "''") to the name only where it goes into the DB.KEY string. A parameterized lookup would be cleaner, but DB.KEY takes one assembled string, and changing that would reach every caller of DB. That still needs a look before I'd take it on.

The combo box Text and SelectedItem have to keep getting the raw selectedName, so the user sees the real name. Only the text passed to the lookup changes. Other places that build DB.KEY strings from user-visible names probably have the same problem and are worth checking. A test should confirm that a name with one apostrophe, a name with several, and a name with none each return the right key. It should also confirm that the displayed text keeps its original apostrophes.